Test helpers that save a capture treat it as saved as soon as its encrypted file exists. The save is written on a file thread, so a test can go on before the write is complete and then read back nothing or partial data. The tests should wait until the capture can actually be read back.

The helper saves through AsyncSaveBlankData or AsyncSaveSwingClubData. It then calls RunUntil until File.Exists holds for GetEncryptBlankDataFileName or GetEncryptSwingDataFileName, depending on `blank`. The write happens on the file thread, so the file probably shows up before its contents are fully written. Existence alone does not prove the capture is usable, and later steps that read it can fail now and then. I'd rather wait on what the tests really need: ReadBlankClubData or ReadSwingClubData on the config returning non-null. This assumes those readers return null for a missing or incomplete file rather than throwing, which I should confirm. I won't add a sleep or compare file sizes, because those still guess at when the write is done.

The same File.Exists wait shows up in the report test and the hub swing test, so they change the same way. In the hub test I can keep the read result from the wait and reuse it, instead of reading a second time after the wait. A test should pin down that the config these helpers return always reads back complete data.